The selection UI tests are not isolated. The harness opens the shared sample model.xml directly, so any test that saves selections changes the sample for every later test. The import test and the per-test model helper also leave temporary files behind. Each test should work on its own throwaway model and clean up after itself. The reopen test should also prove that an updated selection survives a reload from disk.

Right now the Harness constructor hands the model path, "model.xml" by default, straight to DataTableContainer, so whatever the module writes lands in the sample file. The static Model helper writes XML to Path.GetTempFileName and returns that path, and nothing deletes it. ImportReplacesTheStoredItemsWithTheFilesItems writes a GUID-named .sel file to the temp folder outside the using block and never removes it. I want the harness to own its temporary files. It will copy the sample, or write given XML, into a fresh temp file, record every temp path it hands out, and delete them all in Dispose after the map is disposed. Model then returns XML rather than a path, and the constructor takes that XML, so tests that build the harness from Model(...) keep reading the same way. Any other callers of Model still need a look. The import test has to create its .sel file inside the using block so the harness can track it.

With each test on its own model copy, the reopen test can check persistence and not just in-memory state. It will set the map selection to msm_Node N4 and click buttonUpdate before saving "Extra". After the close, it will reload the data container from disk before firing DbTableSynchronizing. It should then show Extra, Pumping and Upstream again, "msm_Weir: W2" for Extra, and "msm_Node: N4" once Pumping is selected. That pins down that the update was written to the file and read back, not just kept in memory.